In the level select screen, a swipe that turns the page can also open a level. The tap-versus-drag check treats almost any release as a tap, so page swipes end up selecting levels. Only small, near-stationary touches should count as taps.

When a touch ends, the code animates LevelsBack to the current page. It then calls HandleClickLevel if the touch lasted under 0.1 seconds or if the squared distance between pos and lastXPos/lastYPos is under 20 * 20. The comment notes that these positions are in world units. On a screen that is probably only around ten world units high, a 20-unit radius covers far more than a full page. So the distance test is nearly always true, and every swipe also registers as a click on whatever level is under the finger.

I'll keep the same comparison and shrink the threshold to 0.2 world units, which is about 20 pixels on a 1920-pixel-high screen and well below a page turn. Converting to screen pixels would work too, but it means touching where pos and the last positions come from. That is more churn than a constant fix. The 0.1-second short-touch rule is unchanged, so a fast flick still counts as a tap. A test should check that a full-page drag does not trigger HandleClickLevel, while a slight jitter still does.